The maximize button on floating dock windows draws the wrong glyph. It shows the overlapped "restore" pair while the window is normal and a single square while it is maximized. That is the reverse of the Windows convention. The icon should show a square when normal and the restore pair when maximized.

The paint handler switches on Owner.WindowState. Today the Maximized case draws a single square over the middle half of the clip, and the Normal case draws the two overlapped squares. The comment above the switch states this inverted mapping on purpose, claiming the icon shows the state the click will lead to. In practice that is backwards from what users expect. A standard caption button shows maximize as one box while the window is normal, and restore as two boxes while the window is maximized. The fix is to swap the two case labels and reword the comment to match. I am not rewriting the drawing code itself, because the geometry of each glyph is already right and only the state it is tied to is wrong. Any other WindowState value, such as Minimized, still matches neither case and keeps falling through as before.

A test should paint the tool into a bitmap clipped to 16x16 at (4,4) in both states. For that clip, the single square's bottom-right corner is at (16,16), and (14,12) lies on the right edge of the pair's front square. The test then checks that (16,16) is drawn only while the window is normal and (14,12) only while it is maximized. That pins the glyph to the state in both directions.